A few spots in GameSession read more confusingly than they should. The enemy-clearing routine names its loop variable as if it only handled chest enemies, although it removes every creature on the "Enemies" team. The player-spawning loop and the player instantiation carry conversions that look unnecessary. I'd like these tidied up so the code says what it does, with no change in behaviour.

In ClearEnemies, the code walks GetCreatureTeam("Enemies") backwards, removes each creature from allCreatures, destroys its GameObject, and then resets the team's creature list. The loop variable is called chestEnemy, which suggests a narrower purpose than the method has and could mislead someone into thinking only chest spawns are cleared. I'll rename it to enemyCreature. It is a local, so nothing outside the method needs to change. The reverse iteration and the final reset of the "Enemies" team stay as they are.

The other two edits are redundant conversions. The player loop casts PlayerConnectionManager.instance.maxPlayers to int. I need to confirm that maxPlayers is already an int, or at least implicitly converts to one. If it is an enum, dropping the cast would not compile, so I'm checking its declaration before touching this. For the player object, if playerPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject and the trailing "as GameObject" does nothing. If the field is typed as Object, I have to keep the conversion. None of this should alter runtime behaviour. The checks that matter are a clean compile, correct spawning of every connected player, and ClearEnemies still emptying both allCreatures and the team list.